The contour vertex add and remove commands don't build. They compare results from `selectUserPoint` and `getInsertPointByUserPickPoint` against `ErrCode.OK`, which no longer matches the project's shared error-code enum. The project has settled on one success value across modules. These commands must compile again and still react correctly when the user cancels a point pick or picks one that fails.

Today this file checks three results against `ErrCode.OK`. Two are the user point picks in the add-vertex and remove-vertex paths, where anything other than success returns early. The third is the insertion-point lookup, where only success moves on to insert the point projected onto the contour path. Other modules are being moved to `ErrCode.sOK` in place of `ERR_OK`, `ok`, `eOK`, `acOk` and `acadErrNone`. The enum probably now has only `sOK` as its success member, so `OK` no longer resolves.

The fix is a plain rename to `ErrCode.sOK` with each comparison's direction left as it is. I won't add helpers or map results some other way. That keeps the cancel and early-return behaviour the same: a cancelled pick still gives a non-success code and exits before anything is inserted or removed. Any other place in the project still using `ErrCode.OK` needs a search. A test should pin down that a successful pick still inserts the projected point, and that a cancelled pick leaves the contour's vertices unchanged.